The print tests for the air diffusers and the main window each build their own randomly named settings folder. A report, though, keeps the settings folder of the first report printed in the process, so later tests print into a folder that no longer exists. They need to work without reaching into LLReport's private static state by reflection.

Today the AirDiffusers test class gives itself a fresh temp folder under a per-instance GUID name. It points XDG_CONFIG_HOME and XDG_DATA_HOME at that folder and deletes it in Dispose. The MainWindow tests do the same under their own name. LLReport caches its local application data folder in a Static local, which is fair for the program because its folder never changes. Across tests, though, whichever test prints first fixes the folder. To get around that, Dispose walks LLReport's non-public static fields whose names contain "$LocalApplicationDataFolder$" and resets them. This depends on how the compiler names those fields, so it is brittle.

Rather than fight the cache, I want one folder for every printing test in the process. A shared module holds a single GUID-named path. Each test recreates it and deletes it afterwards, so the cached path stays valid and the reflection hack can go. Both test classes have to use the shared path. Tests that print probably must not run in parallel now that they share a folder, so I still need to check the collection setup.